Every JsonData local in this login and device-id code is called json1. The name says nothing about what the variable holds. It may be an error payload for a failed login, the server's userinfo reply, the "data" node of a response, or a small object carrying RandomDeviceId. That makes these methods hard to read and review, especially where the same object is used far below its declaration. I want each of these locals renamed so its name describes its contents. Behaviour must stay exactly the same, including what is stored in preferences and what is passed to callbacks.

There are several methods, and in each one the JsonData local is json1. In the login-failure path it is built from code and msg, with errorCode, errorDesc and status "0", and is then passed to LTAccount.Login_autom. In the login-success path it is assigned userinfo. It is then read much further down, for the returnJson Keys check, for Returninfo, and for the LoginSuccess callback. In the response handlers it is the "data" node, read for randomDeviceId, loginType and userId. In SaveQuickUserToSDcar, in the speedyRegister save, and in GetUserRandomDeviceId it is an object holding RandomDeviceId, either written to or parsed from "ltbase_sp_ImplicitLogon".

Nothing is broken. The problem is readability. In the success path the variable is used far from where it is declared, and json1 doesn't remind the reader that it aliases the server reply. The comments also refer to json1 by name, so they have to change along with the variable.

I'll pick names by role. The failure payload becomes returnJsonData, because it is what gets handed back through Login_autom. The alias of userinfo becomes replyJson. The three "data" nodes become dataJson. The three RandomDeviceId holders become deviceIdJson. One option is a single generic name used everywhere, but that keeps the current problem. Another is to remove replyJson and use userinfo directly. That would remove the alias the comment describes, and it would be more than a rename, so I'm not doing it. Each variable is local to its method, so reusing dataJson and deviceIdJson in several methods causes no conflicts.

The main risk is missing a use. In the success method replyJson is declared before the try block and used in three places after it. Every one of them has to be renamed or the file won't compile, which at least makes a miss obvious. Before settling on each new name I also need to check it doesn't shadow a field or an existing local. dataJson sits next to jsonRecev and uId, and deviceIdJson sits next to spuUserdata and RandomDeviceId. These are different identifiers, but I'll still look through each method. Every behaviour has to stay the same. Login_autom still receives the partly built object if filling in the payload throws JsonException. A null userinfo still fails at the Keys access outside the catch. The preference key and the JSON field names stay exactly as they are.

The comments in the failure and success paths name the variable, so they need to say returnJsonData and replyJson. Any other references should probably be looked for across the project. These are locals, though, so nothing outside their methods can refer to them.

Testing should show that nothing changed. A login failure should still pass Login_autom an object with errorCode, errorDesc and status "0". A login success should still produce the same Returninfo and LoginSuccess payload, with returnJson filled in from the cached user when the reply lacks it. A speedyRegister reply should still overwrite "ltbase_sp_ImplicitLogon" with {"RandomDeviceId": ...}. SaveQuickUserToSDcar should still write only when spuUserdata is empty. GetUserRandomDeviceId should still parse the stored value.